Several filer actions misbehave on Unix-style paths, where a pane at the filesystem root has the empty path. Going to the root or going up from there fails, and rename, go-up and file creation build broken paths at the root. Other actions are wrong in themselves. The drive action navigates even after warning that the drive is not ready. Declining the "create anyway" prompt for over 512 files still creates them. The fourth sort option sets the wrong order. Sort changes leak between panes. Migemo search stays on once enabled. Find-next and find-previous prompt even when given text. The context menu opens in the wrong place. A new filer window has no active pane. These need fixing so the actions can be driven and tested reliably.

The root of most path trouble is that a pane sitting at the filesystem root carries the path "", much as a drive root is "C:" on Windows. The go-to-root handler calls Path.GetPathRoot on that path directly, and with "" this fails into the ArgumentException handler instead of landing on the root. Appending a directory separator before taking the root gives "/" for both "" and any deeper path, so I do that. Go-up calls Path.GetDirectoryName on the current path. I treat "" explicitly as having no parent, so it falls through to the existing UseLogDiskWhenGoUp branch. It then rebuilds the focus target as newPath plus a separator plus the old file name, which doubles the separator once the parent is the root "/". Rename builds its destination the same way. I route both through a single join helper, StringEx.JoinPath, so the separator only goes in when needed.

File creation sets Application.CurrentDirectory to the pane's path before resolving each name with GetFullPath. At the root that is "", so I append the separator there too. Its error message prints dir, which is still null whenever GetFullPath throws. It should print newFile. The over-512 prompt shows a Yes/No box and ignores the answer. I check for DialogResult.No and return. The not-ready branch of the logical-disk action is similar: it shows the warning and then sets fiAct.Path anyway. A plain return after the message box is all it needs.

The sort action starts from fiAct.FileInfoComparer and edits it in place. That means parsing options mutates the live comparer before anything is applied, and when the default is saved, every filer in every window is handed the same instance. After that, one pane's sort change silently affects the others. I clone on entry and clone again per filer when propagating. The Filer constructor should probably also clone ApplicationConfig.FilerOption.DefaultSortType rather than share it; that is a separate edit in the control. Separately, in both the single and the per-pane parsing loops, the fourth option writes PrimaryOrder even though the third option sets SecondaryComparisonType. It should write SecondaryOrder.

With parameters, the find-method action only ever sets UseMigemo to true. Switching back to a non-Migemo method with parameters leaves it on, so I assign the boolean expression directly. Find-next and find-previous prompt with an InputBox whenever FindText is empty, even when the caller passed the text as a parameter. I only prompt when there are no parameters, so the parameter path can run; the rest of those handlers still needs a look to confirm they consume the parameter as expected. For the context-menu action, FocusedItemPosition is probably in screen coordinates while FileOperation.ShowContextMenu takes a point relative to the filer, so I pass fiAct.PointToClient of it. When the form is first shown nothing activates a pane, so I call doubleWindowFiler.LeftFiler.Activate() right after Show().

Other places need the same treatment. The transfer code in the IO layer has to map an empty destination to "/". The status bar derives the drive from the first character of the path and should use GetPathRoot with the separator appended. The filer's history should record the path with a trailing separator when nothing is focused. Its drop handling needs the same root fix. Its item dictionaries should compare ordinally with case, since names differing only in case are distinct here.

Tests should open a filer window on temporary folders and drive the actions by name. They should check that go-up from a subfolder refocuses that subfolder, that goto-root yields path "" with root entries listed, and that the history, the directory stack and navigation lock survive. They should cover find-next with an explicit name and "Exact", and a sort whose fourth option changes only the secondary order and leaves the other pane's comparer untouched.